A level's stunt button ignores the stunt shop. It always plays the same stunt, whatever the player put in their inventory cells. Each stunt cell should have its own button in the level that plays the stunt in that cell. An empty cell should play nothing. Otherwise buying and arranging stunts has no effect in play.

Right now Common builds a single "stunt" button that calls p.ActivateStunt(Shops.stunts[0].code), so it is always the first stunt in the list. The comment there admits the cause: nothing reads the "stunt_cell_<id>" prefs. The shop also saves each cell as an index into stuntButtons plus one. That ties the saved value to the shop's button order, which a level has no access to. I'll store the stunt name in PlayerPrefs instead, through SetString and a static GetCellStunt that falls back to ShopStuntInventoryCell.emptyCellStunt. Then the level can look up the stunt without a shop instance, and the shop's restore goes through GetStuntButton by name.

In Common I'll loop over a shared Shops.stuntCells count, replacing the literal 3 in the shop. The loop makes one "stunt_i" button per cell, and each captures its own copy of the index so the closures don't share i. Each button calls InGameCanvasController.ActivateStunt(cell), which skips the empty sentinel. Any saved int values from the old format probably read back as empty, which is worth a check. The test should click an empty cell and see no player animation. It should then click a filled cell and see that cell's stunt.